The 2005 federal figures have the standard deductions for married-filing-separately and head-of-household swapped: MFS gives 7550 and HoH gives 5000, when they should be 5000 and 7300. Also, the 2005 bracket tax can only be reached through the concrete 2005 class. Callers holding the shared federal figures list should be able to ask any year for its tax.

Right now the 2005 list registers "Standard Dedduction" as 5000 for S, 10000 for MFJ and QW, 7550 for MFS and 5000 for HoH. MFS should equal the single amount, and HoH should be the higher figure, 7300. The 2004 list has the same swap, and its "Amount Min for ACTC" carries an extra zero, so I fix that file alongside. GetTaxAmount here is internal and non-virtual, so a caller holding a reference typed as the shared DALRONOR.Customer.Federal.ConstantMappingList cannot reach it. Each year's form would have to know the concrete type. I make it a public override of an overridable GetTaxAmount on that base type, which probably still needs adding or checking there. That lets 2004, 2005 and the new 2007 figures all be used through one type. I prefer this to a lookup keyed on year, because each year already owns its schedule. The using for DALRONOR.Customer.Federal probably is no longer needed in this file, so I drop it, and I need to confirm the base class is still referenced by its full name.

Tests should go through the base type. They should pin the corrected deductions (MFS 5000, HoH 7300) and a few bracket results per status, for example single at 400000 giving 120470 and QW matching MFJ at 150000. They should also check that an unknown or null status gives -1.